The receiving test that adds a new lot "L2403" just clicks OK on the lot-add dialog and accepts whatever expiry date it defaults to. The dialog now needs a real future expiry date before it saves, so the test should set one explicitly. That keeps the test exercising the successful receive path.

Right now the test drives frmLotAdd by entering "L2403" in txtInput and handing Drive a callback that only calls Click on btnOk_Click. It never touches the date picker, so the lot's expiry is whatever dateTimeControl starts with, which is probably today. If the form rejects that date, the dialog won't complete the way the test expects, and the later assertion that "Successfully received 4!" appears breaks for reasons unrelated to receiving.

I'll turn the callback into a multi-line Sub. It fetches dateTimeControl through the existing Field helper, casts it to DateTimePicker, and sets Value to 31 December 2030 before clicking OK. A fixed far-future date keeps the test deterministic. A date computed from Now would shift from run to run. The assertion that only "frmLotAdd" opens stays the same. I should check whether other tests that drive frmLotAdd need the same fix, and the test should keep pinning the success message after entering quantity 4.